The screen-resolution checks in the settings script use fixed loop counts instead of the real lengths of their arrays. If the list of supported widths grows or shrinks, the fallback to 800x600 and the "○" marker for the active size go wrong. Both checks should follow the actual array sizes.

ScreenCheck walks `size` with a literal bound of 6. It treats index 5 as the last entry and uses that to decide when to fall back to width 800 and height 600. SizeCheck loops a literal 5 times while indexing both `size` and `maru`. If `size` is shorter than those bounds, the loops read past the end. If it is longer, later widths are never matched, so the fallback can fire wrongly and later markers are never set. I am replacing the constants with `size.Length`, and the last-index test with `size.Length - 1`, so ScreenCheck always looks at every entry. In SizeCheck I bound the loop by `maru.Length`, because that is the array being written. SizeCheck still indexes `size[i]`, so it assumes `size` has at least as many entries as `maru`. The two declarations still need a look to confirm that holds.

One edge case: an empty `size` array means ScreenCheck never sets the fallback. A test should set the screen width to each listed width and confirm the width is kept. It should also use an unlisted width, which must yield 800x600. For SizeCheck, only the matching index should get the marker.